The file name shown in the app comes out wrong when the app runs where paths use forward slashes. Importing a benchmark or predicted-complex file, or setting up the analysis result's file name, then gives the whole path instead of just the name. Names should come out right on any platform.

Right now the evaluation form finds the bare file name by searching bench_name and pred_name for the last backslash with LastIndexOf("\\") or LastIndexOf('\\'), then taking the Substring after it. On a platform whose separator is '/', no backslash is found, so the index is -1 and the substring starts at 0. The label and Form_main.pred_file_name then get the full path. The main form does the same with ppi_net_name and pred_file_name, so it needs the same fix at its three places.

The smallest fix is to search for Path.DirectorySeparatorChar in place of the hard-coded backslash. The substring arithmetic can stay as it is, and Windows behaves the same. Path.GetFileName would also work, but changing only the character keeps each call site nearly untouched. A test should import files from a temp folder and check that the stored names have no folder part.